Test teardown in this fixture dumps every captured log line that contains "Exception" or starts with "Error" to the console. The output looks like leftover debugging and clutters test runs. Teardown should only detach listeners and clear scene registrations, and print nothing.

Right now `Dispose` begins by taking a lock on `Debug.Logs`. It copies the logs into a HashSet so duplicates drop out. Any entry containing "Exception" or starting with "Error" goes to `Console.WriteLine` with a "LOG " prefix, newlines replaced by " || ", and the text truncated to at most 600 characters. It reads like a one-line diagnostic added while chasing a failure. It does not fail the test or assert anything, so it only adds noise after every test. If those errors matter, an assertion belongs in the tests that care, not a print in shared teardown.

I'll delete just that statement. Removing both `MMEventManager` listeners, resetting every scene in `Levels` through `RegisterSceneBuilder(level, null)`, and the rest of `Dispose` stay as they are. `Debug.Logs` itself stays, since other tests probably read it, so I should check for any other uses before touching it. No new test is needed. The existing tests should pass the same way, just with quieter output.